The recording upload preparer is an empty interface that nobody can call. The upload path cannot ask it which file to send for a recording, so it cannot decide between the recording itself and a smaller copy. It needs a usable contract that reports the original path, the path to upload and that file's size, so upload code can rely on it.

Today IRecordingUploadPreparer is declared as a bodiless interface. It names a role without giving anything to call, so the oral practice view model, which is now taking it as an optional constructor dependency, has nothing it could invoke. I want one async method that takes the recording's path and a cancellation token and returns what to send. The result will be a small immutable record holding the original path, the upload path and the upload size in bytes. That lets callers log or compare sizes without touching the file system again. When no smaller copy is made, UploadPath equals OriginalPath, so callers can detect that by a simple string comparison and know there is no temporary copy to clean up.

Implementations of the interface probably need to gain this method, and any test doubles will need updating too. A test should pin down two cases. First, a recording that needs no shrinking comes back with identical paths and its actual size. Second, when a copy is made, it is written beside the original and its own byte count is reported.